Three problems on the voucher entry page. First, round-off is always applied automatically, even for companies whose control room has "Auto Round Off" not set to "Yes". It should only apply when that setting says "Yes". Second, a newly added item line doesn't get its place-of-supply tax treatment the way other lines do. Third, picking a deal from the pending order popup fills in the wrong item and quantity. It uses the order's item name and overall balance, not what this party still has pending on that deal. The correct pending item and quantity should be filled in so sales knock off saudas accurately.

The totals routine computes `total` from taxable value, CGST, SGST, IGST, TCS and outside charges. When `ManualRoundOff` is zero, it sets `RoundOff` to the difference between `total` rounded to the nearest whole number (halves away from zero) and `total` itself. Nothing consults the company's preferences. The control room list in `Utility.ControlRooms` already has a "Auto Round Off" feature, so I read its `SelectedValue` with null-safe access. Auto round-off applies only when that value is "Yes", and otherwise `RoundOff` becomes 0. A missing list or feature therefore means no rounding. That is a behaviour change for companies that never set the option, and it is worth confirming as intended. The manual round-off path stays untouched.

When a new meta line is appended, the code calls `ItemLine` and then `LineRebates`, but nothing re-applies place of supply. The line can probably end up with the wrong intra- or inter-state tax split until something else triggers it. I call `PlaceOfSupply()` right after `ItemLine`, so the line has its item data before place of supply is worked out, and `LineRebates` still runs after it. I should check that `PlaceOfSupply` behaves sensibly when it runs per line and not once per voucher.

The order popup's Return handler currently matches `cmbItems` by `order.ItemName` and puts `order.Balance` into quantity. On a sauda with a buyer and supplier, that balance is probably not the buyer's remaining quantity of the item. I keep the existing rule: a sale stores the deal in `OrderId2`, and other groups store it in `OrderId`, using `RVoucherId` falling back to `VoucherId`. Then I load `ApiHelper.LoadPendingSaudaItemWise` from `Utility.StartDate` to the voucher date. I filter it to this deal and `voucher.Ledger_Id`, group by `ItemId`, and take the first item with positive summed quantity. If nothing is pending, the item selection is cleared and quantity shows 0.000 instead of throwing an exception. Loading item-wise data on each Return costs a server call, which is acceptable for an interactive pick.

The sauda test should move from the detail report's `Balance` to the `PendingSaudaItemWise` report, filtered by deal, buyer and item. It should show 50 pending after the sauda is saved and 30 after a sale of 20 against it via `OrderId2`. Its summary should then describe what the buyer has left pending, not what was knocked off.